Several overridable members of the dual-panel selector carry opaque, unreadable names, so nobody can tell from a call site what they do. Worse, one of those names is shared by a getter about clipping and a setter about scrollbar visibility, which makes the two look like a matched pair when they are not. Give these members descriptive names that say what they control (browser mode, edge visibility, nav visibility, clipping, accent color, scrollbars), in line with the existing Apply* methods, so the forwarding code is readable and easier to maintain. Behaviour must not change.

DualBufferSelector is an ItemEntry that forwards every setting to its two panels. Setters such as ApplyEdgeVisibility, ApplyNavVisibility, ApplyClip and ApplyAccentColor already have clear names. Their partner getters, the browser-mode setter and the scrollbar pair instead have names like __n2ac3f1f5c446f42eaf355400 that say nothing. Setters write to secondPanel and then firstPanel. Getters read only from firstPanel, on the assumption that both panels are kept in sync.

The most confusing case is __na610d280d969361a65018b57. It is both a bool getter that pairs with ApplyClip and a void setter taking a bool that sits next to the scrollbar getter. Overloading one name across two unrelated concepts is the real hazard here. So I split it: the getter becomes IsClipped, matching ApplyClip, and the setter becomes ApplyScrollbarVisibility, pairing with ShowsScrollbars. The other getters follow the same pattern, giving IsEdgeVisible, IsNavVisible and GetAccentColor, while __n10e5c56dd2d32abb7c329923 becomes SetBrowserMode beside the existing GetMode. I keep the names close to the existing Apply* convention rather than inventing a new scheme, so each getter/setter pair reads as a pair.

These are overrides, and they call the same members on the panels. So the abstract or virtual declarations on ItemEntry and the panel types' members have to be renamed in the same step, or this file stops compiling. Every other ItemEntry subclass that overrides them, and every caller, probably needs updating too, and I still need to search the project for them. Anything that binds these members by string or reflection would fail silently rather than at compile time, so that also needs a look. The method bodies stay exactly as they are: same forwarding order and same reads from firstPanel.

Since this is a pure rename, the compiler catches most mistakes. A small test is still worth having to pin the semantics of the split name. It should check that ApplyScrollbarVisibility affects what ShowsScrollbars reports on both panels, and that it does not change IsClipped. SetBrowserMode should reach both panels, and each getter should reflect firstPanel.